The tournament meter on the rank-up window barely moves when the win condition is met. It should fill to half from tournament points and half from the win condition, so that meeting the win visibly raises the meter and the speech-bubble text.

Right now meterRate is computed as (GetTournamentPointMeterRate() * 50 + (upRank ? 1 : 0) * 50) / 100. The point rate runs on 0..100, so its term reaches up to 5000 before dividing. The win term, though, is a 0-or-1 flag times 50, which adds at most 50 before the division by 100. After integer division that is worth at most 1. The comment's own example, a point rate of 80 with the win met, comes out at 40, so the win half is effectively missing. The fix is to scale the flag as if it were on 0..100, so the win term becomes 5000. I could also rewrite the whole thing as (rate + (upRank ? 100 : 0)) / 2, but keeping the current shape makes the smallest change, and I will update the comment's worked example to 90.

After the change, the ceiling is 100 with full points and the win, and 50 with the win alone. Without the win, full points give 50 as before. The bubble thresholds at 33 and the two constants now become reachable through the win, which is the point. A test should pin down rate 80 with the win at 90, rate 0 with the win at 50, and rate 100 without the win at 50.